The hyperlink text block breaks easily when the "%s" form is used. If HyperlinkText is a plain word and not a full address, building the text throws. If HyperlinkText later changes, the link keeps pointing at the old address. When the link word cannot be found in the text, the block is left half-built. Clicking a link that has no address throws. Errors from the sign-on address step are lost.

The control should always show its text. It should follow HyperlinkText changes when the address came from it. A link with no address should do nothing, and failures should be logged.

In MakeText, the "%s" branch replaces each placeholder with HyperlinkText. If Uri is null, it then calls new Uri(HyperlinkText). A word like "here" is not an absolute address, so that constructor throws. A second problem is that once Uri has been filled in this way, it is no longer null. A later change to HyperlinkText therefore leaves the old address in place.

SetHyperlinkToPartTextBlock calls IndexOf, and a missing findText gives -1. The Substring call after that throws. The catch logs the error, but only the runs added before the throw stay in the block. Link_PreviewMouseDown reads Uri.AbsoluteUri without checking for null. The fire-and-forget Task.Run that awaits CreateSsoUriFunc and calls Process.Start has nothing observing it, so any failure inside it disappears.

One option is to clear Uri whenever HyperlinkText changes. That would also wipe an address the caller set on purpose. Instead, I keep the Uri that MakeText itself made in a field, _HyperlinkTextUri. I remake the address only when Uri is null or is that exact object, checked with ReferenceEquals. A Uri the caller assigned is never the same reference, so it is left alone. I use Uri.TryCreate with UriKind.Absolute, so a word that is not an address leaves both Uri and _HyperlinkTextUri null, and nothing throws. Because Uri is null again after that, the next pass tries again. Uri is a dependency property, so setting it inside MakeText may trigger a rebuild through its change handling. That path probably needs a look to make sure it does not loop.

When findText is absent, I add the whole sourceText as one Run and return, so the text still shows without a link. The click handler returns early when Uri is null. This covers both the sign-on branch and the plain branch. Inside the Task.Run, I wrap the CreateSsoUriFunc call and Process.Start in a try/catch that logs through Logger.Instance.Error. Alongside this, the registry helper's RegistryKey handles get wrapped in using blocks, so they are disposed after reading or writing.

Tests should cover these cases:
- A non-address HyperlinkText builds without throwing, leaves Uri null and shows the text.
- Switching HyperlinkText between two addresses moves Uri with it.
- A Uri set by the caller survives a HyperlinkText change.
- Text without the link word renders as a single plain run.
- A click with a null Uri does nothing.
- A throwing CreateSsoUriFunc is logged and does not crash.